Under Mono, stamping an invoice from the Excel add-in hangs: the call to the timbrado web service never returns, and the UI stays frozen. Also, the progress window shown while stamping can leave the other windows disabled or stay on screen after it is aborted. Stamping should complete and the UI should come back as usual.

Right now the controller calls client.EmitirTimbrarCFDIWCF(request) synchronously on the calling thread, which has a WinForms synchronization context. Under Mono the WCF client probably posts its completion back to that context. The calling thread is blocked waiting, so the posted completion never runs and the call never returns. I'll run the call on a pool thread with Task.Run and block on GetAwaiter().GetResult(). The pool thread has no WinForms context, so the completion can run. GetResult also rethrows the original exception rather than an AggregateException, so any existing error handling around the call should still see the same exception types. The stopwatch timing around the call keeps working.

ShowProgress currently runs the ProgresoTimbrado form through Application.Run(timbrado). The thread is then ended with Thread.Abort inside its message loop. The existing comment says that under Mono a dialog disables the windows of every thread, and the abort leaves them disabled. Running the form as a loop's main form may still behave that way. So I'll call timbrado.Show() to make it modeless and then run a bare Application.Run() loop, keeping the Dispose in finally so the window goes away after the abort. A test on Mono should check two things: stamping returns, and after the abort no window stays disabled and the progress window is gone.